The player's equipment slots use names that match nothing else in the project. PlayerInfo calls them HelmetEquip, BootsEquip, SwordEquip and NecklaceEquip. The equipment types are Weapon, Chest, Hat and Shoe, and the hero class and the equipment and UI code are moving to those same slot names. Code that fills or reads a player's slots by those names does not line up with PlayerInfo today. The player's four slots should be named after the equipment types they hold, so every part of the game refers to a slot the same way.

PlayerInfo holds four Equip fields: HelmetEquip, BootsEquip, SwordEquip and NecklaceEquip. ApplyEquip skips any empty slot and pushes each filled one into both State and StateEquip through SetEquip. The rate method adds Lv + 1 for each filled slot and divides the total by 20. The equipment-matching code sorts items by EquipType, whose cases are Weapon, Chest, Hat and Shoe, and it is being written to assign player.Weapon, player.Chest, player.Hat and player.Shoe. The player UI reads the same four names to fill its equipment row, and HeroInfo uses them for its own slots. My PlayerInfo fields don't match any of this, so the real problem is the naming.

I'll do a plain rename: HelmetEquip to Hat, BootsEquip to Shoe, SwordEquip to Weapon and NecklaceEquip to Chest. Each name then matches its EquipType case, so the matcher's switch maps item types straight onto fields. I could add properties under the new names that forward to the old fields, but that leaves two names for one slot, which is the confusion I'm removing. The one odd mapping is necklace to Chest. I'm choosing it because the matcher sends EquipType.Chest items to that slot. The Chinese doc comments above the fields still describe the old items, so they need a look.

The behavior must not change. ApplyEquip still skips empty slots and sends each filled one to both states. The rate stays the sum of Lv + 1 over filled slots divided by 20, so four pieces at level 4 still give 1.0. Every other reference to the old field names has to move as well, probably including save or serialization code. Unity-serialized data keyed on the old field names probably needs a check too. A test should put known items into each slot by type and check that each lands in the right field. It should also confirm that the rate for a given set of levels, and for empty slots, is unchanged.